Several test classes that run in one process each have their own copy of the code that resets the game's static state between runs. The copies disagree: the start tests do not clear StringTable or UserDataManager's old save path, so leftovers from earlier tests can leak in. The reset should be written once and be complete, so every test begins from the same empty state.

Right now StartTests.NewProcess uses reflection to reset LoginManager.mPatched, GameDataManager.mInstance, UserDataManager.mInstance and _UserDataFullPath. Dispose separately sets Constants.useDownloadData back to false. The chat tests, the services tests and the scene test each clear their own set of fields. Those sets also include _OldUserDataFullPath, and the chat and scene sets also include StringTable.mInstance, which StartTests leaves alone. StartTests also has its own CallerFilePath helper to find the repository root, and the other tests have near-copies of it. Because of this, a new run in StartTests can still see a StringTable or old save path left by an earlier test.

I'll put one shared helper next to these tests that returns the repository root and clears every one of those statics, including useDownloadData. StartTests will call it from NewProcess and use its Repo in the constructor. Moving useDownloadData into the shared reset means it gets cleared every time NewProcess runs, not just in Dispose, since Dispose calls NewProcess anyway. The shared Repo must keep the same result, which is the parent of the test file's folder, and it does because CallerFilePath fills in the path of the calling test file. That holds wherever the helper lives, since the default argument is filled in where Repo is called. The existing start tests should still pass. A useful check is that StringTable reloads from the current run after an earlier test has loaded it.